When a mural or room object changes shape, height or thickness, the elements standing on it should move to the nearest connectors, and undo should move them back. Today two separate code paths do this: static reconnect helpers in MuralSizing, and the connected-element handling in the command classes. Some commands use one path, some use the other, and some use both in the same command. The behaviour should come from a single place, so the two copies cannot drift apart and every command treats connected elements the same way.

MuralSizing has ReconnectMural, ReconnectRoomObject and CreateLinkHeightCommand. All three are thin wrappers around the private ReconnectElements. That method returns Command.DoNothing when the element has no Room. Otherwise it walks ConnectorUtil.GetConnectedElements backwards. For each connected element it leaves the element and its RoomShell children out of the connector search, finds the nearest connector to the element's current location, and inserts the result of performing a ConnectorLocationCommand into a CumulativeCommand. The command classes already have a protected CreateMoveConnectedElementsCommand. It builds an UndoCumulativeCommand around the command itself and also starts from ConnectorUtil.GetConnectedElements. One of the commands calls that method with a face and then calls CreateLinkHeightCommand straight afterwards. So there are two implementations of the same job, even inside a single command.

I will keep the instance method on the command base and delete the static helpers. The instance version ties its undo to the owning command, and it is already used for the face case. Its parameter only accepts Mural, so I will widen it to RoomElement, which lets the room-object callers in the sizing and thickness commands use it. Every caller that replaces a static helper will pass null for the face. I still need to check how that method handles a null face, and whether it guards against an element with no Room the way ReconnectElements did, so that reconnecting a detached object is still a no-op. I also need to check that it skips the element's own children when it picks a connector.

Once the helpers are gone, MuralSizing no longer needs its System.Collections.Generic, Command and UI.Auxiliary usings. A test should resize a mural, and change a room object that has a negative GlobalMountingHeight, each with elements connected to it. It should check that those elements land on the nearest connectors and that undo puts them back where they were. It should also check that an element with no Room passes through without error.